The interop declarations for the native OCA library are being gathered under a single `OcaNative` namespace. Code that calls into them still uses bare or global-namespace names, such as `NativeMethods` in the Omneo connection helper, `Ocp1LibraryCpp.*` in the connect parameters, and `global::OcaNetworkMediaPortConstructionParameters`. Once the declarations move, those references will not resolve, and the build will break. Every managed wrapper should point at the native declarations in their new home, and its behaviour should stay the same.

In this helper class, three calls go through an unqualified `NativeMethods`: `OmneoConnectionHelper_GeneratePrivateKey`, `OmneoConnectionHelper_new` and `OmneoConnectionHelper_ConnectInsecure`. The class sits in `Ixdalin.Omneo.Helpers`, so that name resolves today through whatever is in scope. With the P/Invoke surface moving into `OcaNative`, I want each reference to be `global::OcaNative.NativeMethods`. The `global::` prefix matters because other `NativeMethods` classes in the solution, or a future nested `OcaNative` namespace, could otherwise shadow the target. I could add a `using OcaNative;` instead, but the bare name would still be ambiguous if another `NativeMethods` is visible. Qualifying at the call site matches what the connect-parameters and construction-parameters wrappers are doing.

Nothing else in the methods changes: the 2048-byte buffer, the greater-than-zero size check that returns null otherwise, the `GC.KeepAlive` calls, and the instance counter all stay as they are. The connect-parameters files, the network media port construction parameters and other wrappers need the same requalification. I should also look for any remaining unqualified `NativeMethods` or global-namespace native types across the project. The real test is that the solution compiles against the relocated declarations. After that, a smoke check should confirm that key generation still returns a non-null array and that `ConnectInsecure` still returns a session ID.